The plugin is being moved to a shared library that it now builds against. In this file, the calls to the collaboration-project check and to the flatten-all-project-items helper still point at the old AcPlant.Utils location. The plugin needs to compile and behave as before, so that cache handling at project close keeps working.

Right now this code asks AcPlant.Utils.IsCollaborationProject whether the current project's folder is a collaboration project. That answer decides whether cache files go back to the document server or only have their locks released. For the "Misc" part it also calls AcPlant.Utils.CollectAllItems(part.ProjectItems) to gather the files to check in or delete. Across the plugin those helpers are being pulled from AcPlant.Utils. The other files already call PlantToolsCommon.Utils.InitDefaultWaitFormLocation and the FenroNor.DevExpressUtils progress dialog, so the collaboration check should come from PlantToolsCommon.Utils too.

The item collector probably now exists as an extension method on the project-items collection. I'll call it as part.ProjectItems.CollectAllItems(), which means the namespace that holds it has to be imported. That import still needs a check. The logic stays the same: the collaboration branch and the "Misc"-only early return are left alone. A test should confirm two things. A collaboration project still takes the server hand-off path. Nested items under Misc are still fully collected.